The hearts display does not track the player's life. One heart too many is shown and never goes away. A drop of more than one life at a time, or to below zero, leaves hearts visible or indexes past the array. When life runs out, every heart should be hidden.

Right now the scene setup builds four heart objects, and LifeSistem hides only one heart per change, `heartsimgs[life]`, when `life != dif`. The heart count probably doesn't match the player's starting life, so the last heart stays lit forever. Losing two lives in one step hides only the heart at the new index and skips the one between. A life of -1 indexes out of range. I'm reducing the setup to three hearts so the count lines up with the life value the test expects. In LifeSistem I'm replacing the single assignment with a loop over every index from `life` up to `dif`, bounds-checked against `heartsimgs.Length` and against zero, so large drops and negative life both work.

A looping hide is better than special-casing negative values. It handles any size of drop in one place. It does not show hearts again when life goes up, which the old code never did either. The test should set `pc.life` to -1, step once, and check that no hearts are active and that the game stops running. The existing check that two hearts stay active after one hit should still pass with three hearts.